Every wrapper that calls into the native runtime through `il2cpp_runtime_invoke` passes its exception slot by `ref`. That slot is only ever an output: the native side fills it and `RaiseExceptionIfNecessary` then reads it. The call convention should say that the slot is output-only, and every generated wrapper in the project has to match it so the project still builds. This covers property getters, static casts, constructors and setters across the profile, Rewired and input-manager types. Native exceptions must still surface as managed ones exactly as they do today.

In this class, every member follows one pattern. `CastFrom` is static and passes `IntPtr.Zero` as the instance. The getters (`IsActive`, `Priority`, `Total`, `MajorVersion`, `MinorVersion`, `Order`, `Label`, `Description`) pass `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. Each declares `exc` with a default value and hands it to `il2cpp_runtime_invoke` by `ref`. After the call, `RaiseExceptionIfNecessary(exc)` runs before `ret` is unboxed or converted. Nothing reads `exc` before the native call, so the `ref` only exists because the binding declares the parameter that way.

I want the binding's exception parameter to be `out`. That describes the contract honestly: the caller supplies storage and the callee writes it. Once the declaration says `out`, every call site that still says `ref` stops compiling. C# does not let two overloads differ only by `ref` versus `out`, so I cannot keep a `ref` overload alongside the new one as a compatibility shim. That leaves one option: switch every caller to `out` together with the declaration. I still need to check that the declaration itself is updated alongside these callers.

The call sites reach well beyond this class. The Rewired `ConflictCheckingHelper` static getter and constructor need the same change. So do `InputDeviceData`'s `ReadDefaultState` and its `Elements` getter and setter, and `PlatformInputManagerProxy`'s `Create`, constructor and `Apply`. The inline constructors of `WindowsInputManager.ControllerRegistry` and `ControllerRecord` need it too. There are probably more wrappers following the same template, so I will search the project for every `il2cpp_runtime_invoke` call still using `ref`. The compiler will catch any I miss, which makes this change hard to get partly wrong.

On edge cases, I am keeping the existing `= default` and `IntPtr.Zero` initializers. `out` does not require them, but they cost nothing. They probably also guard the case where the native side leaves the slot untouched on a successful call. Without them, `RaiseExceptionIfNecessary` could see a nonzero value and raise a bogus exception.

The rest of each wrapper should stay exactly as it is, including:
- the ordering that rethrows before `ret` is touched;
- the unbox widths: `bool` read from a single byte, `ushort` for the version fields, `int` elsewhere;
- the string conversion through `Il2CppStringToManaged`, where a zero reference becomes null.

The argument arrays built with `stackalloc` in the setters and proxy methods are not affected either.

For testing, the main check is that the whole project compiles against the `out` signature with no `ref` callers left. Beyond that, a test should confirm that a native method that throws still comes back as a managed exception through `RaiseExceptionIfNecessary`. It should also confirm that a normal getter still returns its value, for example `MajorVersion` as a two-byte `ushort` and `IsActive` as a one-byte `bool`. That would catch any accidental edit to the surrounding unboxing while the call sites are being touched. A static path such as `CastFrom` or `ReadDefaultState` is worth covering as well, since it passes a zero instance pointer and differs from the instance getters.